Comparing PostgreSQL data fails with a NullReferenceException when a target column's type has no model attached. This happens both when checking whether a bytea source needs text encoding and when building the CAST expression. Such columns should be compared like any other. Serial handling and the dimension-dependent steps should simply not apply when model information is missing, so comparisons with these targets complete and produce a sensible cast.

Right now three places dereference `targetColumnType.Model` without a check. The bytea-to-character branch reads `Model.Dimension`. The cast builder casts `Model` to `IDbObjectModel` to read the `IsSerialPropertyKey` property. The categories step over the cast expression also reads `Model.Dimension`. When a target type has no model, each of these throws. I infer that some types reach this code without a model, probably ones resolved only by name. I still need to check where `targetColumnType` is produced to confirm that.

I'll guard each access instead of requiring a model upstream. That keeps the change local to this file. For the two dimension checks, `Model?.Dimension == 0` makes a null model compare as false, assuming `Dimension` is a non-nullable number. That skips the bytea encoding and the PostGIS/category wrapping, and I think that is the sensible default when we can't tell whether the type is an array. For the serial check, I short-circuit on `Model != null`, so a missing model falls back to `GetTypeString()` rather than the bare name. That fallback is the normal path for non-serial types anyway.

Tests should cover a target column with a null model for both a bytea source and an ordinary source. No exception should be thrown, and the expression should be a plain CAST using the type string. Existing cases with models, serial targets and dimension-zero character targets should behave as before.